The tide station view reads the time display mode from its own settings accessor, while the rest of the app is being moved to a single settings store. This means the same preference can be read from different places. The view's default day and the conversion of a chosen day to UTC should follow the shared store's Local/other setting, so that tide views agree with track views and exports.

Right now this view model asks DisplaySettings.TimeDisplaySetting in two places. In the constructor it builds the initial day for the TideControlViewModel. In Local mode that day is the date of DateTime.Today.ToUniversalTime() at midnight in the station's TimeZone, converted to UTC. Otherwise it is DateTime.Today.ToUniversalTime(). The SelectedDay setter uses the same check: in Local mode it converts the entered value from the station zone to UTC, and otherwise it stores the value unchanged. Other views (the track start time, the sidescan channel defaults, the simple/advanced mode flags, CSV export depth units) now read from SettingsStore. If this one keeps using DisplaySettings, it can probably fall out of step with them once the old accessor stops being updated, or it goes away.

The fix is to point both checks at SettingsStore.TimeDisplaySetting and leave the branch logic alone. Comparing against eTimeDisplaySetting.Local still needs a look, because the track view compares its setting to TimeReference.Local. I need to confirm that SettingsStore's property has a type that works with this enum. I should also check whether anything else still reads DisplaySettings. A test should pin down both modes: in Local mode a selected day becomes station-zone midnight in UTC, and in the other mode it passes through unchanged.